On the aval nominal tramit detail screen, amounts render with a group separator as well as a comma decimal separator, so a value like 1234.5 can read as if it had two decimal marks. Amounts should show exactly two decimals and no thousands grouping, e.g. 1234,50, so they can't be misread.

TWO_DECIMALS is currently the "n2" standard format. That format inserts group separators and forces two decimals, taking its symbols from FormatUtility.NumberFormatInfo. The doc comment does not say the decimal separator there is a comma. If the group separator is also a comma, 1234.5 comes out with two commas, and the user can't tell which one is the decimal point. The cause is in this format choice. I could change FormatUtility.NumberFormatInfo instead, but it is probably shared by other screens, and changing it here would spread the effect. So I'd rather change only the format string, to "F2". That keeps the two fixed decimals and the comma decimal separator and drops grouping.

I'm also rewriting the summary comment, because its current example describes grouping that will no longer happen. Amounts under 1000 look the same as before. Negative values still keep their sign.

A test should pin that 1234.5 formats as "1234,50" with FormatUtility.NumberFormatInfo. It should also check a value in the millions, to confirm there are no separators in any position.